Emails with embedded images are unreliable. The content id given to each downloaded image, and its matching `cid:` reference in the HTML body, is probably not a clean identifier, so some clients may fail to show the inline images. The temp image files are also meant to be deleted after sending, but they can stay locked and be left behind. Images should display inline and the temp files should always be cleaned up.

Right now the content id of each `LinkedResource`, and the `cid:` reference put into the HTML, come from `tempFile.Replace(".tmp", string.Empty)`. That strips every ".tmp" anywhere in the string, not just the extension. If `tempFile` holds a full path, which I think is likely given how temp files are usually created, the id also carries directory separators and a drive colon. I'll use `Path.GetFileNameWithoutExtension(tempFile)` in both places. That gives a bare file name with only the trailing extension removed. Both places must use the same expression so the id and the reference still match. Repeated images keep pointing to a single resource, because the `s.Replace` of the source URL stays as it is.

The second problem is that `mMessage` is declared inside the `try` and is never disposed. The linked resources probably keep their file streams open, so the per-file deletes in `finally` can fail quietly. I'll move the declaration above the `try` and start the `finally` with `mMessage?.Dispose()`, before the deletion loop. The null check covers the case where an invalid From address throws before the message is assigned to `mMessage`.

Tests should check two things. First, a sent message's content ids contain no path separators and equal the `cid:` references in the body. Second, the temp files are gone after both a successful send and a failed one.